The dialog box code for the yes/no prompt, the plain dialog box, the audio button and the number display is full of casts that do nothing: `(float)` on values that are already float literals, `(float)(-9)` where `-9f` would do, `(Texture)` on texture fields passed to `SetTexture`, and `(bool)` on Unity objects inside conditions. The noise makes positions, scales and checks hard to read and review. I want these UI files to read as plain C#, with the same placement, textures, timeScale handling and pause logic as today.

In `dialogBoxYesNoType`, opening the prompt marks the UI open, sets `Time.timeScale` to 0.001, and builds four cubes: the scroll at z -8.8, the box at z -9, and the yes and no buttons at x 11.5 and -11.5, y -5, z -9.5. All four get a 180 degree turn about z and layer 8. When a `GAMEMANAGER` with a `LevelManager` exists, it also places two numeral objects for the high and current score at x -8.75. Closing resets `uiIsOpen`, sets timeScale back to 1, and clears `isGamePaused` if the game manager exists and is paused. None of that is wrong. The trouble is that almost every literal carries a `(float)` cast, and the texture and object checks are wrapped in casts too. That hides the few numbers that actually matter.

Each cast is redundant for a specific reason, and I want to be sure of each before I drop it. `(float)0f` is a float already. `(float)(-9)` and `(float)(-5)` turn an int into the same whole value, so `-9f` and `-5f` are identical. `(float)1` assigned to `Time.timeScale` is `1f`. The `(bool)` in front of `GameObject.FindGameObjectWithTag(...)` calls the same implicit `UnityEngine.Object` bool conversion that the compiler applies anyway when the operand sits in an `&&`. So the null-or-destroyed check keeps its meaning exactly.

The `(Texture)` casts are the ones I need to check rather than assume. `SetTexture` takes a `Texture`, so dropping the cast only compiles if `dialogBoxScrollTexture`, `dialogBoxTexture`, `yesTexture` and `noTexture` are declared as `Texture` or a subclass such as `Texture2D`. They probably are, because the cast would otherwise have been a narrowing cast that could fail at runtime. I'll check the field declarations, and the compiler will tell me if one is typed more loosely.

I'm keeping the rest of the code as it is. The repeated `GetComponent(typeof(uimanager))` lookups and the comparison of `isGamePaused` against `trueValue` could be tidied too. Doing that would change structure and not just remove noise, though, so it belongs in a separate change.

The same cleanup has to go into the sibling UI files so they stay consistent. In `dialogBoxType` I'm making the identical edits to its scroll and box setup and its clear path. In `audioButtonType` that covers the button scale, rotation, texture, the 0.5 volume, and the `(bool)` checks on the manager objects and their `musicFile`. In `numberDisplayType`, `(float)theCurrentNumber.ToString().Length * 2f` can lose its cast because an int multiplied by a float is promoted to float anyway, and the same holds for `-0.6f * ...Length`. That component check drops a `(LevelManager)` cast as well as `(bool)`. This is fine because the implicit conversion applies to the `Component` that `GetComponent` returns. Other UI files probably have the same pattern and still need a look.

Behaviour must not change, so a test should pin down what is observable. While the yes/no dialog is open, `Time.timeScale` is 0.001. The scroll, box, yes and no objects sit at the positions and scales listed above, with the expected textures on `_MainTex`. After clearing, timeScale is 1, and `isGamePaused` is false when a paused `GAMEMANAGER` is present. With no `GAMEMANAGER`, clearing must still not throw. A clean compile with no new warnings is the first check.